When a peer resets a TCP connection, the receive error is only logged: the socket stays open and nobody hears of the disconnect. A failed disconnect is also silent. Beyond that, data passed to ReceiveDataEvent changes under a handler that keeps it, because later messages overwrite it. Every way a connection ends should close the socket and raise DisconnectEvent exactly once. Received data should stay stable.

Right now the receive callback hands ReceiveDataEvent the lazy result of _Buffer.Take. A handler that keeps that sequence reads whatever the shared buffer holds later, not its own message, so I make a real copy with ToArray. When the receive fails, as on a reset, the catch only writes to the console. I want it to call Disconnect. The disconnect callback closes the socket, nulls it and raises DisconnectEvent only on success. Its catch, and the catch in the method above it (probably the one that begins the disconnect), close nothing.

I could copy the close-null-raise steps into each catch, but these paths can overlap. A receive error can race a normal disconnect, and Disconnect may run after the socket is already gone. So I move the steps into one helper. It swaps _Socket to null with Interlocked.Exchange before Close, returns if another path got there first, and raises the event once. Nulling before Close also keeps GetRemoteIP from touching a disposed socket.

Tests should pin several things. A stored ReceiveDataEvent payload still reads as its first message after later ones arrive. A peer reset with zero linger fires DisconnectEvent and GetRemoteIP becomes empty. The server drops closed clients, which relies on DisconnectEvent firing.